When a recurring event is split, the number of earlier instances is counted by expanding the rule against the machine's time zone rather than the zone the caller uses. If the machine's zone differs from the caller's, the count can be wrong. Split counting should follow the caller's zone, as occurrence listing already does.

InstanceStarts currently takes only a limit frame and sets `local` to TimeZoneInfo.Local before passing it to UntilInFrame for the rule's expansion bound. The existing comment says it always expands against the machine's zone, whatever zone callers use elsewhere. The caller in EventEditing already holds its own `local` and uses it in `s.ToUtc(resource.Zones, local)` to compare starts against the split instant. So the UNTIL bound can be computed in one zone while the comparison runs in another, and the count that ends up in rule.Count can drift.

I'll add a TimeZoneInfo parameter and use it in place of TimeZoneInfo.Local, matching what Occurrences does. That is better than leaving the hidden default, because the mismatch only appears on machines whose zone differs from the caller's. Every call site has to pass a zone, and I still need to check whether other callers exist beyond the split path. A test should split a series whose UNTIL falls near a day boundary, with the caller's zone set differently from the machine's, and check the resulting COUNT.